When a user has no blog, for example because they removed it, opening their blog page or saving blog settings should not fail with an error. It should send them back to the blogs list. Right now a missing blog makes these actions blow up instead of landing somewhere sensible.

In the blog-showing action, the controller loads the blog with _Service.GetBlogByOwner(UsernameInRequest). It then reads model.Blog.ID right away to count the articles. Save does the same with the current user's blog and writes Description and Name onto it. Neither action checks whether a blog came back. For an owner with no blog, such as a teacher who just called Remove, both actions probably dereference null and throw. The fix is a guard right after each lookup that returns RedirectToAction<BlogsController>(c => c.Index()). Index still works without a blog, so it is the natural landing page. This matches how other controllers handle missing entities by redirecting to their index.

The integration test for removing a blog should go one step further. After Remove, it calls Show(1) for the teacher, casts the result to RedirectToRouteResult, and checks that RouteValues["Action"] is "Index". It would be worth covering Save the same way.